A test in PelvaNix.Tests, the one checking IsTenderAdministrativeUser for a manager of another project, inserts its editor user into USER_MSTR and lets the table's own sequence pick the USER_ID. Users made through CreateUser take their ids from a different source, so the two can probably hand out the same id and the test breaks. The editor needs an id that cannot clash.

Right now the test inserts LOGIN_NAME and USER_NAME into USER_MSTR and takes whatever USER_ID the column's sequence returns. CreateUser gets its ids from somewhere other than that sequence. So the sequence has likely never moved past ids that CreateUser already handed out, and this insert can land on an existing USER_ID. When it does, the insert fails or the test picks up the wrong user, depending on when it runs next to other tests. I'm not changing CreateUser's id source or the sequence, because other code relies on both and that is outside this test.

The smallest fix is to give USER_ID explicitly, using a fixed value, 34010, from the id range this test owns, and to note in a comment why. The login name still goes through Unique, so names stay distinct. I still need to check that no other test or seed row already uses 34010, and whether a rerun on a database that keeps old rows can collide with the row left by an earlier run. With this in place, the expectations stay as they are: status "0" before the editor is made a resource of this project, and administrative after.